In the elevation adjustment dialog, choosing the factor option and leaving the factor box empty (or unreadable) should leave elevations unscaled. Today it quietly produces a wrong result instead of behaving as if no factor were given. The same should hold for an empty temperature.

The form starts newElevTempFactor at 1 and then calls Double.TryParse on txtFactor.Text, calling the value "optional, so no checks". But TryParse writes 0 to its out argument when it fails. So an empty or unreadable factor becomes 0 rather than 1. The temperature branch has the same flaw: an empty txtTemperature gives 0 °C instead of the 15 °C reference, which scales by 273/288 instead of leaving things alone. I will check the return value of TryParse in both places and fall back to 1 and 15. I prefer that to validating with an error message, because both fields are meant to be optional.

The existing test that only clicks btnOK, without choosing the rbtFactor option, does not reach this case. I will extend it to check rbtFactor, clear txtFactor, and assert that clicking btnOK raises no message boxes. The elevations should stay the same as in the unscaled case: 100, 200, 205, 260, 180.